The event scene's cut-in voice lookup still filters voice masters by the old story-scene kind value, while the rest of the project is settling on one shared voice-kind enumeration. Event cut-ins should find the same Valentine voice entries that the Valentine character selection uses.

Right now the cut-in setup picks `voiceMaster` as the first entry in `MasterVO.Instance.voice_masters` that matches three things: `_kindCode`, the `kind_value` passed in, and a `kind` equal to `(int)VoiceMasterVO.Kind.StoryScene`. The project refers to voice kinds through several differently named groupings, including `Kind`, `KIND`, `VoiceKind` and `KIND_ENUM`. The other call sites are moving to `KIND_ENUM`. That includes the scene controller that builds the Valentine character list from the same story voices. If this lookup keeps its own enum reference, it can drift from that list. It also probably stops compiling once the old grouping goes away.

I'll switch the filter to `(int)VoiceMasterVO.KIND_ENUM.VALENTINE`. It keeps the int cast, and the `kind_code` and `kind_value` conditions stay as they are. The controller uses the identical kind for its distinct `kind_code` list, so both places must agree. Otherwise a character could show up in the list and then get no cut-in voice. A test should check that for a character offered in that list, a matching `kind_value` finds a non-null voice master here. When nothing matches, the result is still null, and the code that follows still has to handle that.